A freshly created designer control's view model starts with every setting at its type's zero value. That means opacity is zero, font size is zero, text alignment is empty, neither left nor top is locked, tags have no close button, commas don't split tags, and suggestions fire at length zero. Inspectors and generated controls therefore show nonsense until someone edits each property. New controls should instead start from sensible runtime-matching defaults.

Right now DesignerControlViewModel declares its observable fields with no initializers. A new instance gets false, 0, or null everywhere. That is wrong for several properties. An opacity of 0 makes the control invisible. A font size of 0 is unusable. A control with no lock edges has no anchor. A null text alignment leaves the inspector's enum picker with nothing selected. The fix is to give the backing fields initializers: _opacity 1, _fontSize 13, _lockLeft and _lockTop true, _tagsHaveCloseButton and _parseOnComma true, _suggestionMinimumLength 2, and _textAlign "Centre". With the [ObservableProperty] generator, a field initializer sets the backing field directly. No change notification fires during construction, which is what I want here.

I could push the defaults into whatever code constructs the view model, but that scatters them across callers. The field is the one place every construction path shares. "Centre" needs to match the TextAlignment member name now registered in BuiltInEnumRegistry (Left/Centre/Right), so the inspector resolves it. The British spelling matters. Anything that later loads saved values will overwrite these defaults, so existing documents are unaffected. I should still check whether load paths skip absent properties, because a missing property would then silently pick up the new defaults. A test should construct a fresh view model and assert each default, and also check that "Centre" resolves in the TextAlignment enum.